On the colour scheme ("Тема") options page, tapping a scheme in the list seems to make the program stop responding, apparently because the scheme keeps being re-applied. Tapping a scheme should select it and preview it once, and "Применить" should save and apply it.

Right now ApplyCurrentColorScheme calls AppyColorScheme with TerminalColorSchemes.GetStyleProvider(style) every time it runs, whether or not the selected style has changed. I suspect it runs often, for example on each selection or redraw. Applying a scheme probably repaints the page, which may lead back into this method, so the same work repeats and the page stops responding to taps. A simple fix is to remember the style that was last applied and skip the call when style equals it. I'm making the field a nullable Style so that the first call on a new page always applies. Moving to a different scheme still applies it, and so does coming back to an earlier one, because the check only compares against the scheme applied most recently.

One edge case: the field belongs to the page instance. If something outside the page changes StyleProvider.Instance, this page won't notice until style changes. The test helpers also need work. Tap has to be able to hit a row of an OwnerDrawList, and Ui should fail after a timeout instead of blocking the whole run if the program hangs. The test should open Настройки, then Тема, and tap "Ночь". It should check that CurrentColorSchemeId becomes Night and that the row is selected. It should then apply the scheme and check that COLOR_SCHEME is saved as 1 and that StyleProvider.Instance is the Night provider's type. Finally it should reset the scheme to Default so the other tests are not affected.